When a drawing is placed again on a later frame, with other drawings in between, saving and reopening the project breaks the link. The drawing comes back as two separate drawings, and retouching one no longer changes the other. The project should reopen with one drawing held on both frames, so edits stay shared.

When saving a layer's cels, the loop over `layer.CelFrames` remembers only the last written drawing (`held` and `heldEntry`). A cel reuses the previous entry only if `Layer.SameDrawing` matches the immediately preceding drawn cel. So the sequence A, B, A writes A twice, as `f0.bin` and `f4.bin`. On load these are two separate drawings. The Drawings list then shows three cards instead of two, and a retouch of frame 0 no longer reaches frame 4.

The fix is to keep every entry already written for the layer and look each cel up against all of them. Any frame holding the same drawing, adjacent or not, then names the same entry. I'll keep a list of (strokes, entry) pairs and take the first one whose strokes match. A linear scan is probably fine for the number of distinct drawings in one layer. Empty cels are still skipped. Loading may need a look to confirm that it shares the document when two cels name one entry, which the old adjacent-hold case presumably already relied on. A test should place A at 0, B at 2, and A again at 4, then save and reload. It should check that there are two drawing cards, and that adding a stroke to A on frame 0 and finishing the retouch shows on frame 4.